The COM interface for the VelvaRo image control only declares its methods, ending with StopFolderScanning. None of the control's properties can be reached through it. Code that binds early to the interface cannot read or set things like JpegQuality, pen and brush settings, font style, image size, undo/redo state, EXIF fields, animation frames, Picture or ShowDetails. Callers fall back to untyped dispatch calls or cannot do the work at all. Every property the control publishes should be usable through the interface, with the same names, types, read/write access and dispatch ids the control itself uses.

Today the interface in namespace VelvaRo is a list of method declarations. Each carries a DispIdAttribute, and the last is StopFolderScanning at 162. The control publishes many properties as well: quality, zoom, pen, brush, font, image metadata, frame and video information. None of them has a declaration here. A client holding this interface has no typed member to reach them, so the gap is simply declarations that are missing, not wrong behaviour in ones that exist.

I plan to declare the properties as C# properties rather than as separate getter and setter methods. In COM a property's get and put share one dispatch id, and interop maps a C# property to exactly that pair. So each declaration gets DispIdAttribute on the property and on each accessor, with the same number. The class that implements the interface needs matching extern properties, and they should use the same ids: 0x1c for JpegQuality, 0x24 for Zoom, 0x30 for PenColor, and so on. Both sides must agree exactly. The names must also stay exactly as the control publishes them, including ExifAutor and the lowercase videoFramesCount and videoFrameRate, because late-bound callers resolve by name.

Types and access need care. Colour properties are uint with ComAliasNameAttribute("stdole.OLE_COLOR"). Transparency values and FontSize are byte. Strings marshal as BStr on both the return and the parameter side. Picture is a stdole.IPictureDisp marshalled as Interface. Some properties are state the control reports but does not accept from outside, and I give those only a getter: Zoom, FontCount, FontName, Modified, IsClipboardAvailable, IsEmpty, ImageWidth, ImageHeight, UndoEnable, RedoEnable, CopyCutAvailable, the EXIF device, date and resolution fields, FramesCount, FrameDelay, Handle, and the two video values. The writable EXIF fields (title, author, description, copyright) get both accessors.

The ids are not contiguous. There are gaps such as 29 to 35 and 37 to 44. Those numbers probably belong to methods already declared or to members the control does not publish, but I still need to check them against the type library so that no id is used twice. Where the new declarations go also matters. For a pure dispinterface, order is irrelevant and appending after StopFolderScanning is fine. If the interface is dual or IUnknown-based, the vtable order has to follow the type library. I still need to look at how the interface's type is attributed before I settle on appending.

Other code has to change with this. The implementing class needs its extern property declarations. The ActiveX host wrapper probably needs forwarding properties that fail while the underlying control is not yet created, the same way its methods do. The parallel interface in BrivaTo is getting its own property declarations too, so the style should stay consistent across them.

A test should use reflection over the interface. It should check that each property exists with the expected type, and that the property and each of its accessors carry the same dispatch id. The read-only properties must have no setter. The colour properties must carry the OLE_COLOR alias. The string and Picture accessors must have the right MarshalAs kinds. It should also compare the id set with the implementing class so the two cannot drift apart. Where a registered control is available, a round trip is worth pinning down: set PenWidth or JpegQuality and read the same value back.